When a list is refreshed while nothing is selected, entries that have no id come back selected anyway, so a user who had picked nothing suddenly has a selection. After a rebuild, only the entry that really was selected before should be selected again.

The rebuild helper keeps the selection by reading the "id" of the currently selected item, then marking any new entry whose "id" equals it. With no selection, `id` is set to the empty string. `S(d,"id")` probably also gives "" when an entry has no id. In that case every id-less entry matches and gets `Selected=true`. That means one or several of them, depending on whether the list allows multi-select. Handlers that act on `Selected(list)`, like `JoinFound`, then see a choice the user never made.

I could match by reference on `Tag`, but the entries are probably fresh objects on each refresh, so that would lose real selections. I will skip the id comparison when `id` is empty. This has one edge: a selected entry that truly has an empty id is no longer restored. That is acceptable, because such an entry cannot be told apart from others with no id anyway. A test should rebuild with no selection and id-less entries and expect nothing selected. It should also check that a selected entry with a real id stays selected after a rebuild.